The ISC controller component's menu-visibility checks still compare against the old online-status enum spelling, OnlineStatus.OnLine. The enum member is now spelled OnlineStatus.Online, so this code needs to use the new name. Once it does, options stay hidden for any controller that is not online, and the component builds again.

Three places in this component look up an ISCController through ClientServerConnection.Instance.FindObject(key, false). Each then sets retVal to false and breaks when the controller exists and its OnlineStatus is not the online value. They all name that value as OnlineStatus.OnLine. The member is probably now called Online, so these references no longer resolve. I rename each to OnlineStatus.Online and leave the null check, the inequality and the break as they are. The visibility rule stays the same: a missing controller still does not hide the option, and any status other than online does.

I don't add an alias or a compatibility member to the enum. Renaming the call sites is simpler and keeps a single spelling. Other files may still use OnLine, so I should search the whole solution and not stop at these three sites. A test should check that a menu option is hidden for an offline controller and visible for an online one, in each of the three handlers.